Equality filters in queries are written with several different names for the same operator: EqualTo, Equals and IsEqual, alongside Equal. The codebase should use one spelling everywhere, so that queries read the same way and lookups by patient, date or name still match exactly as before.

The Clinica constructor that takes a patient id and a consultation date builds a Fenratix.Data.Query with two criteria. One is on "Paciente.ID" and one is on "FechaConsulta", and both use CriteriaOperator.EqualTo. It then takes FirstOrDefault from GetByCriteria and passes the row to MappClinica. Other callers spell the same equality as EqualTo, Equals, IsEqual or Equal. Keeping several names for one operation invites drift and makes searching for equality filters unreliable. I am settling on Equal, which the tests already use, and not keeping any of the other names as aliases.

Behaviour has to stay an exact match. The date filter compares the whole DateTime, and when nothing matches, FirstOrDefault still yields null to MappClinica. The other callers need the same rename: the validation helper, the food and diet lookups, the patient name check and the tests. I still need to check whether the enum keeps the old names and sweep any remaining uses. A test should pin down that querying by patient id and date returns only the row for that date, not one a day later.